The generated message classes build every field definition with its numeric id forced to unsigned (`(uint)14215512` or `5125268u`). Meanwhile, the `fieldId` comparisons beside them use plain integer literals. This unsigned forcing gets in the way of how field ids are being typed now. It should go, so the id in each definition is a plain integer and matches the comparisons. Every field should keep its current name, type and flags.

Right now each lookup case checks `fieldId` against a plain literal such as 14215512 or 14768686. It then builds `XmlManagedMsg.Fdef` with the same number cast to `uint`. The method that builds the full field list repeats those casts for "subnetId" and "network". The cast and the `u` suffix look like leftovers from when the `Fdef` id parameter was unsigned. That parameter is probably moving to a signed type. If it becomes `int`, a `uint` argument would not convert implicitly and these calls would stop compiling. So I'm dropping the cast rather than adding a conversion at each site. I still need to check the actual `Fdef` signature to confirm this. Every id here fits easily in a signed 32-bit range, so plain literals keep the same values.

The same pattern appears in the sibling message classes. These include the ones with "vpc", "name", "privateIPaddress", "id", "password", "userName" and "computerName", and the `5125268u` literal for "blackoutWindows". All of them need the same treatment so nothing still passes an unsigned id. Any hand-written callers of `Fdef` also need a look. Tests should check two things. Looking up a field by id must return a definition whose name and id match. The field-list method must return the same entries as before, in the same order, with the same types and flags.